Several screens draw atlas sprites by indexing TRects.sRect and TRects.sButtonRect with bare numbers such as 12, 24, 46 and 5. These numbers are hard to read and break silently if the atlas order changes. The sprites should be looked up through their named rectangle types instead.

Right now the ranking screen draws the pulsing rim with TRects.sRect[12] and the RB button glyph with TRects.sButtonRect[5]. Other screens draw the logo with sRect[24] and the arcade title with sRect[46]. These indices only work while they happen to match the atlas layout. A reader cannot tell which sprite each one is. The TRects.TRectType and TRects.TButtonRectType enums already name these entries, and DrawButtonInstruction is already passed TButtonRectType.RB. So I'll index through casts such as (int)TRects.TRectType.WhiteRim and (int)TRects.TButtonRectType.RB.

I'm keeping the arrays as they are and casting at each call site rather than adding a lookup helper. That keeps the change mechanical. I still need to check that each enum member's value equals the old number: WhiteRim must be 12, RB 5, Logo 24 and Arcade 46. Otherwise a different sprite gets drawn. The same kind of literal index appears in other screens, so those need the same edit. No behaviour should change. A quick check is that the rendered screens look exactly as they did before.